In the collision bounce handling, the reflected direction is first set to a zero vector and then overwritten on the very next line. The dead assignment makes the code harder to read. Declare the value once, directly from the reflection, and leave behaviour unchanged.

In OnCollisionEnter the code stores the rigidbody velocity in m_preVelocity and takes the first contact point. It then declares newVelocity as Vector3.zero and, after a comment, reassigns it to Vector3.Reflect of the object's forward direction about contact.normal. The zero value is never read, so the separate declaration is noise. It could even suggest that some path leaves the vector at zero, and none does. The clean fix is to initialise newVelocity directly from the reflection, keeping the comment that the bounce reflects the facing direction rather than the stored velocity.

This is purely a readability change. The reflected value, and the later isPack branch that checks m_preVelocity.normalized.x, should behave exactly as before. The EnemyController collision code has the same zero-then-reassign pattern for its direction vector, so I'll collapse that one the same way to keep the two consistent. A test only needs to confirm that the reflected direction for a given forward vector and contact normal is unchanged.